Moving decorations travel a fixed distance every frame, whatever the frame rate. On a fast display they race across the scene, and on a slow one they crawl. Their speed should come from their velocity alone, so a decoration covers the same ground per second on any device. The motion tests should also check this.

Right now the update that moves a decoration along x and z adds d times Time.fixedDeltaTime times node.velocity to the position. The comment above it says this is done inside LateUpdate. fixedDeltaTime is a constant step, so each rendered frame moves the object by the same amount. That ties on-screen speed to the frame rate, which is just what the comment describes. The fix is to scale by Time.deltaTime in both the x and z branches, so the step follows the real frame time. The turn-around checks against node.move and the |x| > 3 bound operate on the resulting position, so they should keep working. With longer frames an object can overshoot the range a bit further before it flips, and that seems acceptable. I am not moving the logic into FixedUpdate instead, because that would change when it runs relative to the rest of the frame. The comment needs rewriting to match.

The test base needs a deterministic frame time. I will set Time.deltaTime to 0.02 in the shared setup and describe that in its summary. In the moving-decoration test I will add a slow decoration with velocity -1. I will run one loop with deltaTime at 0.01 and assert that it moved about 0.01. Under the old code it would have moved a fixed step, so this test pins the dependence on frame time.